The Level 4 tests pass while leaving several player-facing behaviours unchecked. The tablecloth step taps only one cloth, so nobody notices if some of the seven buttons cannot be reached or give no shine feedback. Nothing confirms that the tip button shows the hand hint on the drink menu, or that the table card and food menu icons return to normal size once used. Nothing checks that a sticker deleted before closing the table-card popup stays off the table. Skipping during dialogue is only judged by the end state, not by whether the current voice line stops and the talk UI closes. These gaps should be covered.

Today the Level 4 flow test runs steps 2 to 5 in a loop. Step 2 opens the tablecloth menu, taps cloth "2" and presses Done. The end checks look only at the result: the card sprite, the food and the drink sprite. The table-card test paints a stroke with Pen_1 and checks a few pixels of the render texture, then checks that the same texture reaches the table's painter. The skip test waits 10 seconds, presses skip, waits 70, and checks only that dialogue9 never played and that the level was rewarded.

None of this would catch the failures a player actually sees. One is a cloth button sitting where another control takes the tap. The scene builder spaces the buttons at 270 - i*80 and puts Done at -300, and I am moving them to 200 - i*70 with Done at -310, below the home button. A test that taps only "2" cannot tell whether the others work. So I am replacing the loop with explicit steps, tapping ^0 through ^6 in step 2. Around it I count "UI/shiny" plays and expect eight more: one for the first cloth and one for each of the seven picks, as the comment in the test says. Counting the sound is better than checking which cloth ends up selected, because it shows that each tap reached its handler.

Step 3 and step 4 stay as they are. Before step 5 I press Canvas/Right/BtnTip and assert that DrinkMenu/UIHandTips is active, so the hint is shown on the item the player actually needs. After step 5 I assert that TableCardMenu and FoodMenu are at Vector3.one. Menu icons are probably scaled during a drag, and a leftover scale would look like a stuck press. These checks sit between steps so that each one describes the state at the moment it matters.

I am reworking the table-card test around stickers. It picks Sticker_0 on the Sticker tab, switches back to the Pen tab and presses Delete, then closes the popup. It keeps the check that the popup's Lipstick render texture is the one the table uses. It adds a check that Canvas/TableCard/Canvas/Mask/Stick has zero alpha, so a deleted sticker does not show up on the table. The pixel checks depended on exact stroke coordinates and mask bounds. I am dropping them in favour of this scenario, which is a way for state to leak from the popup to the table. Mask clipping may still need coverage somewhere else.

For the skip test, 9.2 seconds should fall inside the dialogue6 line. After pressing skip and waiting 2.5 seconds, I assert that the trace contains "stop    lv4/dialogue6" and that Canvas/TalkUI is inactive. Only then do I wait the remaining 70 seconds and keep the old end-state checks. The timing is tight, so if the dialogue schedule shifts, this is the first number to revisit. The TalkUI construction is also leaving the Level 4 scene builder, so the Canvas/TalkUI path has to be provided elsewhere and still needs a look.

The other level tests are moving the same way, driving steps through real clicks rather than setting STEP flags on the page managers, and Level 1 now uses the Back button under RingStyles. The Level 4 tests should match that: every assertion should come from taps a player could make.